The zip-archive data-source helpers in ENVIS.Model have unclear, inconsistently cased names: zDS, ZDSErr, archDefDS. A static field is called exx. Give them descriptive names that follow C# casing conventions so the persistence code is easier to read and maintain. Behaviour must not change.

The nested private classes that feed entries into zFile.Add are named zDS (it wraps a ready Stream), ZDSErr (an abstract base carrying a public error flag), and archDefDS (it serializes a UniArchiveDefinition). The casing is inconsistent and the names say little about what each class does. SmpArchiveBaseDB.exx is similar: it only holds the last exception caught in GetDelayedPropertyValue. I'll rename them to StreamDS, ErrorFlagDS, ArchDefDS and LastLoadException. I'm keeping the "DS" suffix so they stay in line with XmlSerializerDS and UniArchiveBinPackDS.

This is purely a rename. The classes are private nested types, but they are used from several files of the partial class. So every `new zDS(...)` and `new archDefDS(...)` call site has to change, including the ones in the archive-definition, tree-list and entry-replacement paths here. The #region labels and the doc comment mentioning exx need updating too. exx is public static, so any other references to it still need a look. Compiling is the main check. The zip entry names written stay the same.